There are two problems in the custom tooltip control in TelneRel.Controls. First, when an image is set, it is drawn at the wrong place and the wrong size. The image rectangle starts 8 pixels in from the left, and its height includes the title height minus 10. So a 32x32 image under a 16-pixel title is laid out as 32x38 at (8, 16). It should sit flush at (0, title height) at its real size. Second, disposing the tooltip disposes fonts it got from the Krypton palette. The palette still uses those fonts, so other controls can break afterwards.

The sizing code builds imgRect with an x of 8. Its height is sBounds.Height plus the image height minus 10, so the title height leaks into the image height. The control itself is sized as image width by title plus image height. In the comment's example the image therefore overflows the 32-pixel-wide control by 8 pixels horizontally, and it is stretched to 38 pixels tall. The fix is to use x = 0, y = title height, and the image's own width and height. This matches the control bounds computed right after. I also correct the comment to read (0, 16) sized 32x32.

For the fonts, the palette-reading method fills myBodyFont and myTitleFont from palette.GetContentShortTextFont. Dispose then releases both fonts unconditionally. Those Font objects probably belong to the palette and are shared, so disposing them here can corrupt rendering elsewhere. I don't want to clone the fonts just to keep ownership uniform, so I track ownership with a boolean. It starts true, because any fonts the control creates itself should still be disposed. It flips to false when the palette supplies the fonts, and Dispose only releases the fonts while the flag is true. myTextFormat is still always disposed and the fields are still nulled. If fonts are ever assigned again after the palette path, the flag would need resetting. The places that set fonts still need a look to confirm that nothing else replaces them while the flag is false.

Tests should check two things. For a 16-pixel title and a 32x32 image, imgRect should be (0, 16, 32, 32) and the control 32x48. After a palette-initialized tooltip is disposed, the palette's fonts should still be usable, while a tooltip with fonts it created itself still disposes them.